The contract number column "hth" in the records dataset is typed as a DateTime. Contract numbers are identifiers, not dates. Values that do not parse as dates fail to load or store, so contract numbers are lost or break data handling. The column should hold contract numbers as text.

The typed table's column setup creates "hth" as a DataColumn of type System.DateTime, next to genuinely date-valued columns like cjsj and qyrq. "hth" reads as a contract number (合同号), which is an alphanumeric identifier. With a DateTime type, any assignment or fill from the database of a value like a code string would throw on conversion or be rejected. That means the column cannot carry real contract numbers at all. It is probably a copy-paste slip from the surrounding date columns.

The fix is to declare the column as typeof(string) and leave the others alone. I still need to check the typed row accessor for hth and any table adapter parameter types for this column, because those may also assume DateTime and would need to return or accept string. A test should fill a row with a non-date contract number such as a letter-and-digit code, confirm it round-trips unchanged, and confirm that a null value is still handled.